The priority-saving handlers in this control build each changed row's record id and priority with the unclear generic pair types `fa<int, int>` and `fc<int, int>`. The code also calls `ToQueryParam` unqualified, and that call probably no longer resolves now that these helpers are reached as extension methods. The control should compile again, and each saved row should send clearly named id and priority fields.

Today three handlers walk the rows marked `tr[changed]`. For each row they read `RecId()` and the `priority` data (default 0) and add a pair object to `detailParams`. The first handler uses `fa<int, int>` and the other two use `fc<int, int>`. It is unclear what these types are or what field names they produce when serialised. I replace each with an anonymous object that names its members. The first handler produces `rec_id` and `priority`. The other two produce `recId` and `priority`. Those names become the payload keys, so I still need to check that each receiving query expects that spelling. I also need to confirm that `detailParams` is declared to accept objects. The empty-count check and the calls that follow stay as they are.

The refresh path calls `ToQueryParam(".flat_bar", "[qp]")` unqualified. Sibling code is switching `Field` and `Maximize` to `this.` calls, and one file gains `using CommonUtil`. That points to these helpers probably being extension methods now, which need an explicit receiver. So I qualify the call as `this.ToQueryParam`, and this file probably also needs the namespace import. A test should pin down the exact keys each handler sends for a changed row.